The VehicleSupplier extension file carries a pile of using directives for namespaces it no longer touches: SP utility data access, criteria, fields and the KU extensions. That clutter hides the file's real dependencies and couples it to namespaces it doesn't need. The imports should list only what the code uses, with no change in behaviour.

Right now the file imports GarveRo.Core.DataAccess.Commands.SPs.SpUtilityDataAccess, GarveRo.Core.DataObjects.Criteria, GarveRo.Core.DataObjects.Criteria.QhStandard, GarveRo.Core.DataObjects.Fields, Welvorio.Package.Core.BusinessRules.Extensions.KU and Welvorio.Package.Core.DataObjects.Criteria. As far as I can tell nothing in the file uses them. I'm dropping those six and keeping the session, constants, exceptions, both DataObjects namespaces and FileRetriever. Several sibling files in the same VehicleSupplier namespace, plus other business-rule files, get the same treatment, so the whole set stays consistent. Deleting a directive rather than reorganising the code is the least invasive fix. Where two namespaces share a type name, the real fix is an alias, like the one the Marketing file adds for DOLookupInternal.

The risk is an extension method or type that is only reached through one of the removed namespaces. The KU extensions and the Criteria types need a check first. That is why a clean build with no new errors, or new ambiguity errors, is the test that matters. No runtime behaviour should change, so the existing tests should pass as they are.